Comments in the chart code point readers to partial-class files by names that no longer match the files, such as "LanneRen.2", "LanneRen.3.cs" and "LightningChart.Joined.cs". Readers following these pointers cannot find the code described. Every such cross-reference should name the file as it is now called, so the notes can be followed again.

This file has three comments that point elsewhere. One says the handler in the clear path is subscribed in "LanneRen.2". One says the frame entry in "LanneRen.3.cs" calls SetClientSize when the stored size is 1 or less. One says FreeAllDrawData, called from GarbageCollectFreeObjectsAfterARenderPass, lives in "LightningChart.Joined.cs". The partial files now carry descriptive names: the subscribing code is in LanneRen.ViewsAndUpdates, the frame entry in LanneRen.RenderFrame, and FreeAllDrawData in LightningChart.XYAndMapRendering. I only change the file names inside the comments. The surrounding explanation stays as it is, and so does the code.

The same stale names appear in other files, so those comments need the same fix. I have to map each old number to its own new name. A bare "LanneRen.2" does not always mean the same file across projects: one WPF comment maps it to LayoutAndGradients instead. Some references, such as "/.3", ".27/.28" or line-number suffixes like ":138", probably still need a look so none is left pointing at an old name. Nothing here affects behaviour, so the build output should not change. A useful check is to search for each referenced file name and confirm that the file exists.